PropertyItem now exposes its name as a `Name` property, and the old `GetName()` accessor needs to go. Until it does, code across the order-entry panels, settings screens, strategy parameters and command handlers keeps reading names in two ways. Every call site should read `Name` so the accessor can be dropped without breaking the build. Name matching, grid column grouping and descriptor lookup must behave exactly as before.

In this order-entry file, the data grid layout decides when to move to a new column by comparing each control's tag name with `prevRowName`. For `ParamControlTag` tags it reads `panelData.GetName()`; for string tags it uses the string itself. The same file calls `GetName()` when it rebuilds the actual parameter list through `orderType.GetParam` and when it passes `param`'s name to `GetParamDescriptor` along with `currentTypeID`. All of these only read the name, so switching them to `Name` should be a plain rename, assuming `Name` returns the same string `GetName()` returned. I still need to check that in PropertyItem itself, including any null handling or case handling that `GetName()` did. If the accessor did more than return a field, the grid grouping and the `GetParam` lookups could silently change.

I'm doing it as a rename at every call site rather than keeping `GetName()` as a wrapper, so the type has one accessor and no leftover indirection. That means every caller in the project has to move at the same time: the `PropertyItem.Find` and `FindProperty` lookups, the dictionaries keyed by name, the strategy parameter exclusion checks, the switch on `prop.Name`, and the settings API handlers. Searching for any remaining `GetName()` on PropertyItem tells me when it can be removed. A test should pin down that consecutive controls sharing a name still land in one column, and that `GetParam` and `GetParamDescriptor` resolve the same items as before.